The PP screens report message kinds by names the shared message-type enum does not define: Correcto, Ninguno, GENERADA, MESNAJEINFORMACION, Invalido, Interno, AccesoDatos, Critico, Fatal and Delivery. Those names need to resolve to the right existing kinds so PP code builds and shows messages with the correct severity.

The enum already groups aliases by value: Logica, Bloqueante, Excepcion_No_Controlada and AppException all equal ERROR. PP's screens are being moved onto this shared library (the PP dataset classes are gaining tables and property names its screens expect), and they use their own vocabulary for message kinds. I could translate at every call site, but each screen would need a separate mapping. Adding members that alias existing values keeps one source of truth and follows the pattern the enum already uses.

The mapping is this. Correcto, Ninguno and GENERADA (a created process) become EXITOSO. MESNAJEINFORMACION becomes INFORMACION; I keep that misspelling because callers use it as written. Invalido becomes ADVERTENCIA. Interno, AccesoDatos, Critico, Fatal and Delivery become ERROR. Aliased values mean ToString and Enum.GetName may return a different name than the one written, so any code that switches on names or shows them probably needs a check. A test should assert that each new name equals its target value.